The DSSS (802.11b) EVM measurement has no handling for the equalizer convergence setting. It is not read back from the instrument, and a changed value is never sent. Users who adjust convergence see the instrument ignore it. Convergence should sync in both directions like Adaptive and FilterTap, subject to the same firmware version gate.

Today the read path only loads the equalizer settings when VersionCheck reports at least EqualizerVersion. Inside that gate it copies Adptive and FilterTap from Mt8870xSrw.Config.SRWireless.Dsss.Equalizer. The write path pushes FilterTap only when filterTapChanged or forceUpdate is set, and Adaptive probably follows the same pattern. Convergence is handled in neither place, so the instrument never receives it.

I'll read Convergence inside the same version gate and write it under the same changed-or-forced pattern. That way older firmware keeps its current value, as it does for the other equalizer fields. I'll also widen the comment so it no longer names only Adaptive and FilterTap. A convergenceChanged flag, and a Convergence property and config member that track changes, need to exist or be added next to the existing ones. That still needs a look. A test should set Convergence to 0.001, apply settings without forcing, and assert that "CONF:SRW:DSSS:EQU:CONV 0.001" is sent.